Refreshing the process tree can hang forever when some process's parent is not among the listed processes, for example because the parent already exited. Such orphaned processes should appear at the top level instead. Repeated refreshes should also start from a clean tree rather than building on the previous one.

BuildTree sweeps the process list over and over. Each pass attaches any process whose parent node is already in the tree, and the outer loop runs while procs.Count is above zero. The existing comment already admits the flaw: if a parent is never found, SearchChild returns null, node stays null, and the while loop never ends. This happens whenever proc.parent refers to a process that is not in the snapshot. I don't want a sweep counter or an iteration cap. Instead I check directly whether the parent id still exists in procs. If SearchChild finds nothing and no pending entry has that id, the parent will never be placed, so I attach the process to Root. If the parent is still pending, the process waits for a later sweep as before.

Refresh also needs to reset Root to a new ProcessTreeNode before rebuilding. Otherwise the second call would add to nodes left over from the first build. Comments must match the new rule. A test should cover a process whose parent id is absent from the list: BuildTree must finish, and that process must sit under Root.